Knockout opponents move at a speed that depends on the frame rate: on a fast device they race ahead, and on a slow one they crawl. Players and rivals across the other modes have the same flaw, so how a race plays out depends on the hardware. Opponent movement should cover the same distance per second at any frame rate. That includes the extra pace opponent1 gets on levels 1 and 3 and the drift after the player dies. At the usual 0.02-second step, each case should feel the same as it does today.

The opponent's movement runs in Update, yet every Translate call but the death drift multiplies by Time.fixedDeltaTime. That value is a constant timestep, so each rendered frame moves the opponent a fixed amount, and distance per second scales with frame rate. Two branches make it worse. On levels 1 and 3, opponent1 adds a flat 1 unit per frame on top of normalSpeed times the step. After tallguyControls.isdead, every opponent moves a bare 0.7 units per frame with no time factor at all.

The fix is to scale by Time.deltaTime everywhere in this method. The code does hint at another route: since fixedDeltaTime is already used, I could move the movement into FixedUpdate. I'd rather not. All the gating lives alongside the movement: startGame, startRace, crashed, bikeCrashed, the player's crash flag, knockoutenter and the level checks. These are plain transform translations, not physics. The player scripts that set the pace also translate in Update and are being switched to deltaTime the same way, so opponents and player stay on one clock. Splitting this one class into FixedUpdate would put it out of step with them.

The constant terms need converting so the tuned feel survives. The flat 1 unit per frame becomes 50 added to the speed, since 50 times 0.02 is 1. The comment's example, 60 times 0.02 plus 1 giving 2.2, becomes (60 + 50) times 0.02, the same 2.2 at that step. The death drift becomes 35 units per second, which is 0.7 per frame at 50 frames a second. These equivalences assume the step the comments use, 0.02. If the project's fixed timestep is set to something else, the old per-frame numbers meant something different, and that still needs a look. A long frame now produces one large jump instead of a small one, so fast opponents could probably skip past trigger colliders on a hitch. That is worth watching, but I'll leave it as it is for now. The header comment and the inline comments that describe frame-rate dependence need rewording to match.

A test should run the opponent at two different frame rates and check that the distance per second of game time matches. Separate checks should cover opponent1 on levels 1 and 3, with the player crashed and not crashed, moving at normalSpeed plus 50. The crashedSpeed branch should use crashedSpeed. The dead state should drift at 35 units a second. At a 0.02 frame, per-frame steps should match the old values of 2.2 and 0.7.